The main form's logic code refers to the IC card controls by Elnoria names, such as the panel, title label, text box, result label and read button. The designer only declares them under Kokusai names, so the form doesn't build. The logic should reach the same controls under the Elnoria names.

The designer partial declares the IC card area as panel_ICcard_Kokusai, labelTitle_KokusaiCardNo, textBox_ICcardKokusai, label_ICcardKokusai and button_ICcardKokusai_ReadData. The logic side probably uses the Elnoria forms of those names, which don't exist. Renaming the fields in the designer would ripple through InitializeComponent and any other code that uses the Kokusai names, and could break the designer's serialization. Duplicating the fields would give two sets of controls. So I'll add read-only public properties with the Elnoria names that just return the existing Kokusai fields. They are the same control instances, with no second construction and no state to keep in sync. Because they are properties and not fields, the designer won't try to instantiate them.

Related partials in this change add fields and aliases for names the logic expects, such as mk and GROUP_FILTER_CD, and change some references to RecCore.Global. Any code that assigns to the Elnoria names would fail now that they have no setter, so that still needs a look. A test should confirm that each Elnoria property returns the same instance as its Kokusai field.